The deck screen's five deck members come out flat. Only their hero and soldier buttons are wired up, while the hero and soldier pictures, the basic and detailed status panels, the class, rarity, level and skill widgets, the three bonus rows and the soldier stat parameters stay loose under each member. They never end up under the member's active object and status objects, where their names say they belong. The built prefab needs this hierarchy for every member alike, so that showing or hiding a status panel or the active object takes its widgets with it.

The table of parts per screen lists, for the deck screen, only the button events of each of the five deck members: the empty hero button, hero button and soldier button, each wired to its click handler. The part handler already supports one-element entries. It takes the path's last segment, looks up a blank child of that name directly under the prefab root with `prefab.transform.Find`, finds the parent from the path before the last slash, and moves the child there. If either lookup returns null, it goes into the failure branch. Nothing in the deck screen's list uses that handler for the members' inner widgets, so they stay where they were generated.

There are two parts to the need. The first is the list itself. Each of the five members has the same shape: an active object holding four status objects plus the hero and soldier pictures and buttons, each status object holding its own labels and icons, and the detailed hero status holding three bonus groups with a sprite and a parameter each. Rather than write roughly five times forty rows by hand, I want a static table built once from compact "parent: child child …" rows and repeated for members 0 to 4. Each child yields a one-element path "deckMembers i/parent/child", and the result is appended to the deck screen's existing entries. The order of the rows matters. The active object's children have to move before anything is placed under them, and the bonus groups have to move before their sprites and parameters do, because the parent lookup runs against the hierarchy as it stands at that moment.

The second part is the lookup. These blank widgets cannot sit under the prefab root by bare name, since every member has a `heroTexture`, a `soldierButton` and so on. They probably sit under their own deck member object instead. So when the root lookup fails, I fall back to the path's first segment plus the leaf name, for example "deckMembers 2/heroTexture". I keep the root lookup first so every existing entry behaves exactly as before. For a path with no slash, `IndexOf('/')` gives -1, the prefix is empty, and the fallback repeats the first lookup harmlessly. Since the parent lookup also yields null for such a path, these still land in the failure branch as before. One risk needs a look: if the root ever has a child with one of these leaf names, the root lookup would take it ahead of the member's own.

I considered giving each member's widgets unique names or listing full paths by hand. The compact rows keep the five members provably identical and the generated list readable, and the one-line fallback is more general than a special case for deck members.

A test should build the deck screen and check, for each of the five members, that every named widget sits under the expected parent. That means the status objects and pictures under `activeObject`, the labels under their status object, and `bonusNSprite`/`bonusParamN` under `goBonusN`. It should also check that no member's widgets end up in another member and that none hit the failure branch. The existing button wiring and the other screens should come out unchanged.